Tidy up the device class so it reads like hand-maintained C# instead of a pile of throwaway temporaries. Many catch blocks copy the caught exception into a separate local declared up front as a null Exception. Several switch cases store a response or a timestamp in a one-use string or DateTime local. Boolean results are compared against true, and a loop variable is declared outside its loop. This clutter hides the actual logic and draws compiler warnings about unused or redundant locals. The goal is the same runtime behaviour and the same log messages, with less noise.

Right now the request processing thread, the send-command path for both control modes, WiFiUpdatePlayListNextRequest and the two ParseStatus-style methods all catch the error the same way. Some declare `Exception exception = (Exception)null;` before the try, and in every case the catch does `exception = ex;` or declares `Exception exception = ex;`, then reads `exception.Message`. Nothing else ever reads that local. It adds no information and only makes a reader wonder whether it is used later.

The state-machine handlers have the same habit. They write `string receivedResponse = spd._lastReceivedResponse;` and pass it on once. They build `DateTime now = DateTime.Now;` just to assign LastReloadTimeOut, and they put a ternary result in `str1` and the raw response and data path in `str2` and `str3` before calling SendMessageNL. The EAP user, password, SSID and PSK cases each introduce a numbered `lastReceivedResponseN` local. `ParseStanPatConfiguration(...) == true` is also redundant. That method's result goes straight into a `?:` condition, so it is presumably a plain bool and the comparison can go. I'll double-check the return type is not `bool?` first, because with a nullable the `== true` is needed for it to compile.

My approach is to inline each temporary at its single use and have the catches use `ex` directly. I'm not introducing a helper for the repeated "Good/Bad FW configuration" message, even though it appears three times. It would be tempting, but it widens the change beyond cleanup. Where a `str4` local is used more than once, for example to build a path, I leave it alone.

The one place that needs care is the SSID case. The old code read `_lastReceivedResponse` once into a local and used it twice, for the assignment and the log line. Inlining reads the field twice. Between those two reads nothing on this thread writes `_lastReceivedResponse`, only `spd.realSSID` is assigned. If the receive thread can update the field concurrently, the two reads could in principle differ. That gap was already there for every other field read in these handlers, so I accept it. Still, `spd.realSSID` would be an equally valid source for the log. In WiFiUpdatePlayListNextRequest, moving `stethoscope` into the while loop is safe only if it is not referenced after the loop or in the catch. It isn't: the catch only touches LastSentCommand, ProcedureStatus and the messages.

Evaluation order matters in case 5 and the FLASH case 8. The parse call must still run before PrintConfig and SerializeStanPatConfiguration, because it fills FWConfig. Inlining it as the SendMessageNL argument keeps it first. Likewise `LastReloadTimeOut = DateTime.Now` is still taken right after SendCommand("t"), as before, so the timeout baseline does not shift.

There are no public signature changes, so no callers need updating. For verification, a test or manual run should confirm three things. The log text for a thrown exception in SendCommand (both ControlMode branches), ParseStatus and the playlist update is unchanged and still includes the message. A firmware config read still logs "Good FW configuration:" or "Bad Firmware configuration:" followed by the printed config and the raw response. After the EAP read sequence, EAP_User, EAP_Password, realSSID and realPSK hold the respective responses, and the "Overwrite SSID" line shows the same value that was stored.